The play tests each carry their own copies of the same small helpers. The power, play-start and boss tests separately define how to drag the player to a sky point, how to read an HP, how to list the enemies in flight, and how to load a prefab and dress it with a tag, a layer and a trigger box. The copies have already drifted in naming and shape. The shared play test helper should offer these once, alongside the prefab-building it already does, so every test builds and steers play the same way and a fix lands in one place.

Today the shared play helper already has private Load, Asset and Bullet. Asset loads a prefab, sets its tag and a matching layer, and gives it a trigger box. Bullet calls Asset with a 0.5 size, then adds a Bullet and an AI. The tests cannot reach any of these. So PowerTests writes its own Asset (a bare Resources.Load) and a Trigger that sets a layer and sizes a trigger box, then assembles the player bullet by hand. BossTests builds the stone prefab step by step. PlayStartTests and PowerTests both define DragTo. PlayStartTests and BossTests both read HP through the private "life" field. PlayStartTests lists the enemy pool's Enemy children as ActiveEnemies.

I'll move the shared pieces into Play. DragTo touches the player's screen point and drags to the sky point's screen point, and I'll keep its note that the first move under control takes control and starts firing. Hp takes an object, not an Enemy, because BossTests needs it for limbs too. Enemies returns the Enemy children of MainScript.enemys.kind. Load, Asset and Bullet become public, Asset and Bullet each documented. In Asset's comment I'll state the layer rule it applies: items on 16 for "Untagged", 14 for an enemy tag. I'm making the existing builders public rather than keeping PowerTests' layer-number Trigger, because Asset already ties the layer to the tag. That is one rule in place of a number each caller must remember.

The callers then switch over. PowerTests uses Play.Bullet for the player bullet and only clears its trailName. It uses Play.Load for the wing and assist prefabs, and Play.Asset with "Untagged" for the health capsule. BossTests' Stone becomes Play.Asset with tag "Stone" and size 2. I still need to check two edge cases. First, that Asset gives the "PlayerBullet" tag the player-bullet layer, 13, that the old Trigger set. Second, that Asset adds a BoxCollider where the prefab has none, as the stone needs. A Trigger caller that passed its own layer would lose that control. The existing tests should pass unchanged, and that is the check. The drag still has to land the player on its target, and shot damage and the boss limb HP must read the same through the shared Hp.